Two tests in this fixture each build their own query over the notifications the fake app records, to pick out the active program info dictionaries sent to the UI. One copy takes a lock on the collection and the other does not, even though the aids answer asynchronously while the test polls. That makes the first test open to a racy read and leaves the same query written twice in slightly different forms. I want one way of reading "the active program infos the UI was told, in order", with the same locking everywhere, so both tests read the record consistently.

Today the test that checks the right ear's program info defines a rightInfo delegate that calls _app.Notifications.ToArray(), filters on TaltalinHiService.ActiveProgramInfoV6, casts each Item2 to Dictionary<EnumEarSide, ActiveProgramInfo>, and takes the last one that contains EnumEarSide.Right. The windowing test further down defines a local sent delegate with almost the same filter and cast. That one wraps the read in lock (_app.Notifications) and returns an array of every matching dictionary. So the fixture holds two copies of one query, and only one of them is guarded.

The missing lock matters because these tests poll through Until while notifications arrive from the simulated devices on other threads. The lock in the second test suggests the fake app guards that collection when it adds to it, though that still needs a look. Calling ToArray without the lock can run while an add is in progress. With an ordinary list, that can throw because the collection was modified, or it can copy a half-updated state. That is an intermittent failure waiting to happen in the first test. The second test already does it right, so the fix is to make the guarded form the only form.

I'll lift the guarded query into a private instance method next to the existing gatt helper and Until. It returns the matching dictionaries as an array, in the order they were recorded, and a short comment says it gives the active program infos the UI was told, in order. The method takes the lock, filters and casts inside it, and materialises with ToArray before the lock is released. Callers then work on a snapshot and never enumerate the live collection. I prefer a method over a shared delegate field because it needs nothing captured from the test, it reads naturally at the call sites, and it makes the locking a property of the fixture rather than of each test. I also considered keeping two helpers, one returning the last right-ear entry. That would split the logic again, so rightInfo stays a local delegate that calls the helper and takes LastOrDefault with ContainsKey Right.

In the windowing test the local sent delegate goes away. Its uses change to the helper: both Until conditions on the count, the check that the last dictionary holds only the left ear, and the final check that it holds only the right ear. Behaviour there is unchanged, because the helper is the same query under the same lock. In the first test the one visible difference is that the read is now locked. Ordering is kept because Where and Select preserve order and ToArray runs on the filtered sequence.

There are a few edge cases. The cast still assumes every ActiveProgramInfoV6 notification carries that dictionary type, which is what both copies assumed before. An empty record gives an empty array, so Length checks and LastOrDefault behave as before. Last() in the windowing test is only reached after Until has seen a non-empty result. A small parallel cleanup in another fixture, factoring the hub signal send into a helper, is similar tidying and needs nothing from this one.

No new test is needed; the existing tests are what pin this down. The right-ear test should still find an entry with the right ear and the packages, and it should no longer be exposed to a concurrent modification during polling. The windowing test should still see the first dictionary within its time bound, then the left-only dictionary, then the right-only one.